The activity scripts create prefab instances in several different ways: through an `auf` helper, through a `container` field, or through an extension call on the prefab itself. We want every activity to go through one shared instantiation entry point. That makes prefab creation consistent and lets unused dependencies such as the sound manager import be dropped.

In this quiz, `CardClicked` copies the clicked card's valuable prefab with `auf.InstantiatePrefabForComponent<ValuableBase>(_cd.GetVlb())`. It then sets the copy's value to the card's `IntValue` with 1000 as the second argument, so the slot gets a fresh instance rather than the deck card. Other activities do the same thing through `container`, or through `pipeVlb.InstantiatePrefabForComponent` directly. I am moving every call site to the shared `instantiator` member. That member is probably exposed by a common activity base class, and the Group_Sandbox file now imports `TalreLin.School.Core.Activities` for it.

Only the receiver changes here. The generic type, the prefab argument and the following `SetValue` stay exactly as they are. The `SoundMgr` using looks unused in this file, so I drop it as well. I still need to check that `instantiator` resolves in this class's hierarchy and that nothing else uses `auf` here. A test should click a card and check two things: a new `ValuableBase` instance with the card's value lands in the slot, and the deck card itself is not moved.